The COM interop declarations for the chem instrument manager use bare numbers for type library flags, such as TypeLibType(2) on the coclass and TypeLibFunc(1) on GetEnumerator. Readers have to look up what these numbers mean, and the comments explain magic values instead of intent. The declarations should be readable at a glance while the interop metadata and behaviour stay exactly the same.

The ChemInstrumentManagerClass coclass carries TypeLibType(2), and its GetEnumerator method carries TypeLibFunc(1). The doc comment on GetEnumerator has to say that 1 means restricted. Nothing is broken at runtime. The trouble is readability: each literal is a flags value that the framework already names. Value 2 is TypeLibTypeFlags.FCanCreate and value 1 is TypeLibFuncFlags.FRestricted, so the enum overloads give the same numbers. The emitted attributes do not change, and neither does the behaviour of the EnumeratorToEnumVariantMarshaler that makes foreach work. Once the flag name says "restricted", the comment can keep that fact in plain words and drop the explanation of the literal.

I am doing the same sweep in the sibling interface file. The 4160 on IChemInstrumentManager becomes FDual | FDispatchable. The lone decimal DispId(20) becomes 0x14 to match its neighbours, and the comments that defended those literals can go. Other TypeLib attributes in the project probably still use numbers and are worth a look. No new test is needed beyond confirming that the interop assembly builds and that reflection reports the same flag values and DispIds as before.